The test harness can only play hand-built chunk levels. Nothing checks that the shipped debugging level, which holds every tile type, still loads and builds all its tiles when the camera scrolls across it. A tile with a missing scene or member could break that level without any test noticing. The harness should be able to start the debugging level the way the host's --debugging mode plays it, and a test should sweep the whole map and confirm every tile type gets built with no missing-animation-scene message.

Today every GameRun is built from chunk dictionaries written to a temp directory. Start always points Application.dataPath at that directory's Assets folder and sets chunkListTest, so the shipped level is never loaded. I plan to add a parameterless GameRun that leaves dir null and starts with a fresh temp prefs file. In Start, a null dir then means dataPath comes from AppContext.BaseDirectory, chunkListTest stays off, and gc.debugging is on. Keying all of this on dir avoids a separate flag that could get out of step with it. I still need to check that the Levels/test.xml resource actually resolves from the base directory in the test build.

The test moves the camera's localPosition in steps of 64 from its starting x up to Map.width * 16, calling ChunkCheck after each step. It records the type names in allTiles as it goes, because strips that scroll off may be dropped. It should assert that rightX ends at Map.width - 1, so the last strip really was built. It should assert that every known tile class name is a subset of what was built, and that "no anim scene" never appears in the output.